In E2KMDIChildForm, the methods that merge ribbon tab bars and tool strips copy the property values into locals with awkward names like pelmeTraRibbonTabBarsToMerge before looping over them. The locals add noise and the names read poorly. The code should be cleaner without changing behaviour.

Right now both merge paths read PELMETRARibbonTabBarsToMerge or PELMETRAToolStripsToMerge into a local array and then loop over that local. The local is used only once, as the foreach source. Its name is the property name with odd casing, which matches the clumsy pelmeTra… names elsewhere that I am also renaming to plain words like defaults, style or panel. Since the property is read exactly once either way, I can drop the local and loop over the property directly. Renaming the local instead would still leave a variable with no purpose.

The null checks on yRibbonBand and yPELMETRAToolStripPanel stay as they are. So do the skip-if-name-present logic and the insert-after-yAfter ordering inside the loops. One thing still needs a look: if either property can return null, foreach fails in exactly the same way as before. A test only needs to confirm that repeated attaches still add each tab bar once and that strips still merge as before.